When a document has unsaved changes, the save-first prompts in front of the draft, the report, the character report, Close and Exit break the command that raised them. Answering Save or Not now only dismisses the prompt, so the writer has to pick the command again. Close never clears the document. The save-before-closing prompt also marks the work saved even when the writer cancels the file dialog. After either answer, the command should carry on. A cancelled save should stop it and leave the document unsaved. The test should cover every step of this.

Today every guarded command in the main form makes the same choice. If `saved` is False it shows the matching prompt: `save`, `savebeforreport`, `savebeforecharacterreport` or `savefrommain`. Otherwise it does the real work. The two paths are exclusive, so even a successful save ends the click, and the writer must click again. In `save`, Not now only closes the form, so the draft never follows. `CloseToolStripMenuItem_Click` says in its own comment that an unsaved document is not cleared. `savefrommain.Button1` sets `saved = True` right after calling the save routine, whether or not a file was written. A cancelled dialog therefore counts as saved, and Close or Exit would then throw the work away.

My fix is to change the Else in each handler into a second check. The handler shows the prompt when `saved` is False, then tests `saved` again and goes on only if the prompt left it True. That keeps a single meaning for `saved` and needs no new flag or return value from the prompt forms. The rule becomes: Save that completes, or Not now, sets `saved`, and a cancelled save leaves it False. For this to hold, `save`'s Not now must set `saved = True` itself, and `savefrommain.Button1` must stop setting it. The save routine probably already sets it on a completed write. I still need to confirm that, and also that the report prompts' Not now buttons set it, since the tests depend on both.

The existing test assumes the old stop-after-prompt flow. It checks that the text survives Close and lists three prompt captions, with `save` first. I will rewrite it so that it records every window that opens, in order. A small helper registers a `Ui.When` for a form type, adds the type's name to a list, and either runs a given answer or just closes the form. Plain closing suits the follow-up windows, `Style`, `report` and `CharacterReport`, because the test only cares that they appeared. The start uses `Ui.Start(False)`, so the draft should probably open `Style` through `ScreenplayOrNovel.bchoice`; I need to check that. The captions still matter for the three later prompts, so those answers also record `Label1.Text`.

Between steps the test has to set `main.saved = False` again, because each prompt now leaves the flag True. The character-report step chooses a real file and checks that it exists, then expects `CharacterReport` to follow. Close with Not now should now empty the text box. The full sequence to pin is `save`, `Style`, `savebeforreport`, `report`, `savebeforecharacterreport`, `CharacterReport`, `savefrommain`.

Then come the edge cases. First, Save pressed in `savefrommain` but cancelled in the file dialog must leave the text in place. That needs a way to cancel the dialog, so `Ui.Choose` will accept Nothing and press the dialog's cancel button in place of the open/save button. Second, Exit answered with Not now must close the main form after exactly one prompt. Asserting that `main.IsDisposed` and that the total of recorded windows is 9 catches a doubled prompt or a prompt that never shows. The test still ends by asserting that no stray message boxes appeared.

The handler with the "check if saved" comment, which closes the form, is probably Exit. It gets the same show-then-recheck shape. Close and the report items get it too, with Close clearing the text and datasets only in its `saved = True` branch. I will update the comments in `save`, `savefrommain` and `CloseToolStripMenuItem_Click` so they describe the new flow.